The report request model cannot carry the book and exchange selections, merge option, output format, whole-exchange and segment flags, or the short-stock days setting. Callers cannot send these options to the service, so reports built from this request ignore them.

Right now this data contract ends at tplusreceiptdate, so any option a client sends beyond the existing members is dropped when the message is deserialized. The report logic behind it probably needs the book type, the common and specific exchange types, a merged book type, an output format code, the "entire exchange" switches for both the common and specific cases, a segment selector, and the client short-stock day count. I'll add them as plain [DataMember] auto-properties, matching the style of the class: strings for the codes and ints for the flags and the day count. Keeping the flags as int instead of bool matches how tnSpecialvallan and similar members elsewhere are typed.

Because the new members are strings and ints, an older client that omits them gets 0 or null, so the consuming code still needs a look to confirm those defaults mean "not selected". Other models gain fields alongside this one, and the service and UI code that fill and read them has to change with them. A test should round-trip the contract through serialization and check that every new member keeps its value.